After a screen plays its animated exit once, pressing back on that screen again does nothing. Also, the previous screen is shown and the history popped while the exit animation is still playing, not when it ends. Loaded prefabs are also cached under the prefab asset's own name, not the requested screen name. Back navigation should keep working, transitions should happen after the exit animation, and screens should be cached by the name they are requested under.

In the animated exit coroutine, OnBack sets isExiting, and the flag is never cleared. Any later back on the same screen is then ignored. The coroutine also calls ExecuteHideCallback right after starting the exit clip. That pops history and shows the previous screen while this one is still animating out. Only after the Animation stops playing does it call Hide. I'll wait for the clip to finish, then reset isExiting, call Hide(ScreenName), and call ExecuteHideCallback last. That way the outgoing screen is hidden before the previous one appears. The wait loop already guards against the Animation component being destroyed, so the reset still runs in that case. Resetting isExiting before Hide matters if the screen object is reused.

Separately, the prefab loader caches into loadedPrefabs with go.name. If a prefab's asset name differs from the screenName used for the lookup, later lookups by screenName miss. Repeat loads could then also hit a duplicate-key error. I'll key the cache by screenName. Tests should cover two back presses on one animated screen, that the callback fires only after the clip ends, and a prefab whose name differs from its screen name.